The Epson FP-90III fiscal printer plug-in still refers to the host framework by the QUAVORIX name, so it cannot build against, or be loaded by, a host that provides those namespaces as TCPOS. The plug-in should reference TCPOS throughout, including the frame comments sent to the printer, so it works with the TCPOS host and its example till.

The FiscalDevice class imports the host framework from QUAVORIX namespaces: DbHelper, Debug, Translation, and the FrontEnd business logic, data classes, devices, fiscal-printer, interface and shared-class namespaces. The host now exposes these under TCPOS, so the base class FiscalPrinterBase and interfaces like IDrawer, IDisplay and ISlipPrinter no longer resolve. I'm swapping the prefix in each using directive rather than adding aliases or a shim namespace, because the rename covers the whole plug-in and a shim would just keep the old name alive. Nothing else in this file changes.

The same rename has to be done in the sibling files. That includes the DevManager alias and the fully qualified PosButton2 references in the form designer. There is also a coupling to watch. The frame comments passed to SendFrame read "QUAVORIX checking lock status…", and the connection code compares against those exact strings to suppress the no-answer handling. Both sides have to change together. A build against the TCPOS host should pin down that the plug-in compiles, registers, and logs in through the example till.